In the bridge-building routine of the world generator, two local variables have names that say nothing about what they hold. The per-segment length along the span is called `step2`, and the length of the sloped ramp board is called `long2`. Anyone reading or tuning the deck, rail and ramp placement has to work backwards from the arithmetic to learn what these values mean. The variables should have descriptive names, so the geometry reads clearly and is harder to misuse in later edits. The generated bridges must not change.

The method divides the span between `from` and `to` (west minus 2 and east plus 2) into `segments` pieces, at least one, using `Segment` as the target size. The resulting length of each piece is stored in `step2`. That value then drives everything in the loop: the segment centre `s`, the half-length of each deck floor piece, the offsets of the rail posts at each segment's near end and, on the last segment, its far end, and the half-length of each rail beam. Further down, the ramp code works out a horizontal run `length` from `rise` and `RampSlope`, and then the hypotenuse, which it stores in `long2`. That hypotenuse is halved to give the ramp floor piece's scale along its tilt.

Neither name tells the reader anything. The "2" suffix suggests a second step or a second length with no first one to pair it with. `long2` also sits right next to `length`, which invites mixing up the horizontal run with the sloped length. Since the ramp centre uses `length` and the scale uses the hypotenuse, that mix-up would be an easy bug to make.

I'm going with `segmentLength` and `slopeLength`. Each states what the value measures in the same terms the nearby comments use ("segments of about 3.33 m", "slope length of about 3.24"). I'm leaving `length` alone, even though `run` might pair better with `slopeLength`. Renaming it would touch the ramp centre position too, and that goes beyond what's needed here. The change is purely a rename: every expression keeps its operands and constants, so nothing about placement, yaw, tilt or scale changes. I need to make sure every use inside the loop is updated, including both rail post offsets and the beam scale, and that neither new name collides with another local in the method.

No behaviour changes, so a test should pin down that the generated piece list is unchanged. A snapshot of positions and scales for a short span, a span that isn't a whole multiple of `Segment`, and a bridge with ramps at both ends would catch any rename that accidentally swapped `length` for the slope length.